The game scene has no age disclaimer. The server can turn a disclaimer flag on, but nothing on screen responds to it. The scene should include a disclaimer panel with placeholder blank art. It should appear only while that global flag is on and stay hidden by default, so operators can show it when needed.

The scene builder constructs the game layout in a fixed order: jackpots, branding, seats, then the game tools. Each piece is built by a small static helper that uses Add, Obj and Set to create components and fill private fields by name. Nothing in the build creates a disclaimer, so the server's "DisclaimerOn" global has no visual. I'll write a dedicated helper in the same style rather than tucking the object into Branding. It creates a UIVisibilitySelectBind with Scope.Global, sets its "_field" to "DisclaimerOn" and "_defaultValue" to false, and lists one child holding a RectTransform and a blank Image in "_objects". A default of false keeps the panel hidden until the server says otherwise.

The build sequence also needs a call to it, placed after Branding and before BuildSeats. Where it sits among its siblings probably decides whether it draws above or below them, and that still needs a check. A test should confirm the generated scene has "Disclaimer" bound to the global "DisclaimerOn" field with a false default, and that "DisclaimerShown" toggles with the flag.